Code that holds the ADVDAUDIO recorder control as a raw COM object, rather than through the form wrapper, has no way to subscribe to the control's events (RefreshDVD, PlayCurTime, ErrorMessage, EncodeFileEnd) with ordinary C# `+=` and `-=`. I want a public `_DADVDAUDIOEvents_EventProvider` that is constructed from the control object and exposes those four events. Each added handler should receive the control's events. Removing a handler should stop only that handler, while the others keep receiving. Without this, callers must hand-roll connection-point plumbing every time they need the control's events.

The ADVDAUDIOLib namespace has the delegate types for the four events and the `_DADVDAUDIOEvents` dispatch interface with its DispIds. It also has a sink helper type. Nothing connects an arbitrary handler to a live control object. The Ax wrapper advises its own multicaster once in its constructor, but that only serves the wrapper. Someone holding the object from `CreateObject("ADVDAUDIO.ADVDAUDIOCtrl.1")` has to find the connection point and advise something themselves.

I'll add a sealed provider class. Its constructor casts the control to `IConnectionPointContainer` and finds the point for `typeof(_DADVDAUDIOEvents).GUID`. If the object doesn't support that, the constructor throws straight away, which is the behaviour I want.

The code already suggests one alternative: a single sink holding combined multicast delegates. I prefer one sink per added handler. Removal then maps cleanly to a single `Unadvise` of that sink's cookie, and there is no shared mutable delegate state. Adding is a `new _DADVDAUDIOEvents_SinkHelper` with just the matching delegate field set, then `Advise`, and the sink goes into the list only after `Advise` succeeds. This relies on the sink helper exposing `m_RefreshDVDDelegate`, `m_PlayCurTimeDelegate`, `m_ErrorMessageDelegate`, `m_EncodeFileEndDelegate` and `m_dwCookie` as accessible fields. `m_dwCookie` needs to be a field, not a property, so it can be passed as `out`. I still need to confirm that in the helper's definition.

Removal goes through one `Unadvise(Predicate)` that finds the first sink whose delegate for that event equals the removed handler. It unadvises that sink and drops it from the list. Some edge cases follow from this. Removing a non-null handler that was never added finds nothing and does nothing. Adding the same handler twice creates two sinks, and one removal detaches only one of them. A sink for one event never matches a non-null removal for another, because its other delegate fields stay null. The provider has no dispose or finalizer, so sinks stay advised until their handlers are removed.

The test should create the control, build a provider, and attach two ErrorMessage handlers. It then triggers an error by calling `SetWMVProFile` with a nonexistent profile path and checks that both handlers got the message. Next it removes one handler, triggers the error again, and asserts that only the kept handler received the second message. That pins down per-handler removal rather than all-or-nothing detachment.